When a level script sets an alarm console's exported "isAlarm" variable from 0 to 1 between ticks, the alarm never raises. AlarmRaised does not fire and the AI is never told, even though the class's own comments promise an on event on the next tick. Consoles without an alarm expression are meant to be driven entirely by scripts, so this is a real failure. The alarm should raise once on the tick after the script sets it.

RunAlarm takes its previous value from _isAlarm at the start of the tick and copies it into _isLastAlarm. _isAlarm is exported as "isAlarm", so a script write between ticks lands in _isAlarm before RunAlarm runs. With no alarm expression nothing re-evaluates it, so wasAlarm and the current value are both 1. No on/off edge is seen and AlarmRaised never fires. The baseline is being read after the script has already changed it. I want the baseline to be the value RunAlarm itself left last time. _isLastAlarm already exists for that purpose, so I read wasAlarm from it and assign _isAlarm to it after the alarm is re-evaluated. I don't add a separate private field, because _isLastAlarm already means the last alarm value.

There is one edge case. The early exit for an exploded or inactive console zeroes trigger and alarm, and it must zero _isLastAlarm as well. Otherwise a console that comes back would compare against a stale 1. This changes what IsLastAlarm reports within a tick: it now matches the alarm this tick left instead of the prior tick's value. Anything that reads IsLastAlarm still needs a look, and the doc comments need rewording to match. The test should export the console with no expression, tick once, write 1 to "AlarmControl_1.isAlarm", tick again, and assert AlarmRaised fired exactly once.